The purchase screen code is cluttered. Each branch that picks a sprite then sets the item image's size by reading the sprite's texture width and height. Every one of these reads wraps `sprite.texture` in an explicit cast to `Texture2D`, which it already is, and some branches repeat the cast twice on a single line. This noise makes the many near-identical branches harder to read and to compare. It also matches redundant casts and parentheses elsewhere in the project. I want these expressions simplified so the code reads cleanly. The on-screen behaviour must stay exactly the same.

The purchase screen setup has many branches, covering double coins, the three unlimited packs, cold and hot upgrades, remove mines, the speed boost, burners and the nine booster packs. Each branch assigns a sprite to `purchaseScreenItemImage`. It then sets the image's `RectTransform.sizeDelta` to a `Vector2` built from the width and height of `purchaseScreenItemImage.sprite.texture`. In every case both reads go through `((Texture2D)...)`. The `Sprite.texture` property is already typed as `Texture2D`, so the cast converts nothing. It only adds parentheses and length to lines that are already long.

Nothing is broken here, so the need is readability. With the cast in place the sizing lines are hard to scan, and any real difference between branches is easy to miss among them. Removing the cast lets each line read as "size the image to its texture." That makes it easier to confirm that every branch does the same thing. The speed upgrade branch keeps its single-line form and the others keep their two-line wrap. I am only touching the expression, not reflowing the code.

I considered a more structural option: pulling the repeated sizing into a helper, or calling `SetNativeSize` on the image. Either would reduce the repetition further. But a helper means a new method and touches the flow of every branch. `SetNativeSize` uses the sprite's own rect rather than the full texture, so it could change the size of any sprite packed into an atlas. The existing comment says plainly that this code reads the whole texture, so the result depends on how each sprite is imported. I do not want this cleanup to change any displayed size, so I am keeping the texture-based sizing as it is and only removing the cast. Any change to how the size is worked out belongs in its own piece of work.

The main edge case is whether removing the cast changes behaviour, and it does not. The property type is `Texture2D`, so `width` and `height` resolve to the same members and return the same integers. The int-to-float conversion into `Vector2` is also unchanged. A null sprite would throw before and after alike, because the cast never guarded against null. Every branch assigns its sprite just before the sizing line. The burner branch indexes `burnerSpritesList[num]` the same way as before.

The same tidy-up runs through related scripts, and I want them to stay consistent. The hole spawning code has a redundant `(int)` on an already-int `Mathf.Abs` result, and it wraps indexed `PlayerPrefs` characters in extra parentheses. The heat bar colour maths has parenthesised literals. The upgrade button handlers compare against `char.Parse("a")` where the literal `'a'` is clearer. The save routine has a block of `if` statements indented one level too deep. None of these change what the code computes. `Mathf.Abs` on an int already returns an int, and `'a'` is the same char that `char.Parse` returns.

For testing, a check should open each purchase type and confirm that the item image's `sizeDelta` equals the assigned sprite's texture width and height. That pins the sizing to the texture, not the sprite rect, so a later refactor cannot quietly change it. It is also worth confirming that header, info, amount and price texts are unaffected. A build that compiles cleanly, followed by a quick pass through the shop, is the practical confirmation that nothing shifted.